Weak bumps are eating the boss zombie's one-time damage window. A soft touch from an object marks that object as already counted, so a later hard hit from the same object does no damage. Separately, a dead boss keeps its audio source enabled after its last sound ends. Only hits above the threshold should use up an object's damage, and the audio source should shut off after the sound finishes even once the boss has died.

Right now, in ZombieBoss's collision handler, the root hash goes into objectRoots before the relativeVelocity.sqrMagnitude check against killThreshold squared. So any contact at all, even a slow bump, blocks that object from ever dealing damage until the set is cleared. The fix is to add the hash only inside the threshold branch. I put it before the PassedOut/Player early return, so the hash is still recorded when that return fires, just as the current code records it before the velocity check. Zombie gets the same reordering for non-persons.

In Update, the disableAudioSource check sits after the `if (Died) return;`, so a boss that died while a sound was playing never switches its source off. I move that check above the Died return. The restart-walk-sound logic should stay below it, because a dead boss shouldn't start walking sounds again. A test should check two things: a slow contact followed by a fast hit from the same object still does damage, and after death, once playback stops, the source ends up disabled.